When a dialog is added to the hall dialog queue while another dialog is still on screen, it gets shown straight away instead of waiting its turn. Dialogs should appear strictly one at a time. A waiting dialog should start only after the current one finishes, and the all-finished callback should fire once everything is done.

Right now `BeginFunction` in the function queue only checks whether `_entries` is empty. It takes the first entry off the list and invokes it with `OnFunctionFinish`. Nothing records that a function is still in progress. So if a caller adds a dialog and calls `BeginFunction` while an earlier dialog is still showing, the new one runs at once and two dialogs overlap. The queue already keeps a `_started` flag, but that covers whether the queue was started, not whether one entry is mid-flight. I will add a separate `_running` flag. It is set just before invoking the entry and cleared first thing in `OnFunctionFinish`, so that `OnFunctionFinished` handlers can call `BeginFunction` and pick up the next entry.

One edge case: an entry that calls finish synchronously inside `Func` clears the flag before `BeginFunction` returns, and that is fine. The dialog-queue test should add a dialog while "avatar" is showing and assert it is not shown yet. Then it should check order after each finish, that all-finished fires only after the last one, and that the showing state toggles exactly twice. The hall side's move to `SetShowing(false)` in setup probably needs a look so the change counts stay consistent.